The local offline cache still targets the older LiteDB transaction API, where a transaction is an object you commit and dispose. With the newer LiteDB library the project now references, it no longer builds. Its predicate deletes by primary key also cannot run there, because the newer library must translate a predicate into a query and these predicates read properties through reflection. Saving a list, replacing a table, deleting records by key and dropping a table all need to work again on the newer library. A replace given a null list should leave the existing records in place.

Today every write in this cache class except the value-list delete opens a LiteDatabase on the cache path and wraps the work in a LiteTransaction from BeginTrans, calling trans.Commit at the end. This happens when inserting a list, replacing a table, deleting by primary key and bulk inserting. The drop method also opens a transaction around the drop and commits it after the try/catch. The newer LiteDB has no transaction object. BeginTrans returns a bool, Commit and Rollback live on the database, and a transaction left uncommitted is rolled back when the database is disposed. The fix for the mechanical part is to use if (_DB.BeginTrans()) in place of each using block and call _DB.Commit() in place of trans.Commit(). I also import the LiteDB namespace, since LiteDatabase and BsonDocument come from there.

The replace path needs more care. It drops the collection when it exists, then returns early if _DataList is null before Commit. Dropping a collection doesn't sit well inside an explicit transaction in the newer library, so I empty the collection with DeleteAll on the untyped collection instead. That is an ordinary document operation, so it belongs to the transaction. The early return then means the transaction is never committed and the emptying is rolled back on dispose. A null list leaves the old table as it was, and I update the comments to say so. Unlike a drop, emptying keeps the collection and its indexes. I think that is acceptable because the next insert uses the same collection name.

For the drop method I remove the transaction entirely. The drop runs in a transaction of its own, and the existing try/catch around it still logs errors. Errors from opening the file still reach the caller, as the comment already says.

The deletes are the harder part. Both the single-key delete and the value-list delete call _dataTbale.Delete with a lambda that calls _p.GetValue(t, null).Equals(value), or Equals(item) in the value-list loop. The newer library can't turn reflection into a BsonExpression. I could build the expression from pkName as a field path, but the property name may not match the mapped field name, and the current matching is by boxed Equals on the runtime value. That is what callers rely on today. So I add a small private helper, DeleteWhere. It takes the untyped collection, materialises FindAll into a list so deleting doesn't disturb the enumeration, maps each BsonDocument back to TItem through _DB.Mapper.ToObject, and deletes matches by document["_id"]. It reads the whole table, but the single-key path already loads every record to get a sample item's runtime type, so the cost is in line with what is there.

Edge cases: in the single-key path the helper runs inside the transaction, so a failure before Commit rolls back. In the value-list path, one helper call per value rescans the table each time. Fine for cache-sized data. An empty table deletes nothing. Documents that fail to map to TItem would throw and go to the existing catch that logs.

A test should save a list of stocks to a temporary cache path, reload them, replace the table and check only the new rows remain, and replace with null and check the old rows survive. It should also delete by primary key and by a list of keys and check exactly those records go, and drop the table and check it is gone.